Several object-lifecycle paths misbehave. Children created together with a new parent, whether declared as a member or made through `Instantiate`, do not get the same callback sequence as a root. Destroying a child does not run its disable and destroy hooks, does not count it in the destroyed metric, and leaves it in the parent's `GetChildren()`. A component added late gets `OnEnable` before `Awake`. `Engine.Objects.Find` called from inside an `Update` misses roots. Each of these should follow the documented order, and the object tests should pin that down.

Today `Objects.Update` drains `creationQueue` and treats every dequeued object the same way: it calls `Initialize` on that object alone, marks it loaded, adds it to `globalObjects` and calls `SetActive` on it. Then it swaps queues. The current `gameObjects` becomes a local, the emptied creation queue takes its place, and the roots are dequeued one at a time. Only roots that survive are put back. So while any root's `Update` runs, `gameObjects` holds only the roots already processed this frame. A `Find` or `FindAll` that walks that queue, which is probably how those lookups work, gives a different answer depending on which root is asking. Destruction is only checked for roots pulled from that queue. A destroyed child is never a root, so it probably never receives `OnObjectDisabled` and `OnObjectDestroyed`, never counts toward `DestroyedTotalCount`, and stays in its parent's children list.

For the hierarchy, I want `InitializeGameObject` to initialize the whole subtree through `TriggerOnHierarchy` and fire `OnObjectInitialized` for each node, so a child built with its parent is ready before any component wakes. A child that also sits in the creation queue must then be skipped when it is already loaded or its parent is still unloaded. It should still be added to `globalObjects`, so `FindAll` and the metrics keep seeing it. Destroyed children need their own pass before the root loop. For each deletion that has a `Parent`, run the same disable-then-destroy callback, detach it through a new internal `GameObject.RemoveChild`, and drop it from `deletions`. I will share that callback as one local delegate so roots and children behave the same.

For the `Find` problem, one option is keeping the swap and also searching the local queue. That means two collections and still a moving picture. Instead I will loop exactly `gameObjects.Count` times and dequeue from the front. A live root goes back at the end before its update, so the queue always holds every living root. New roots that `SetActive` adds during the creation drain are already in the queue when the count is taken, so they still update in the same frame.

In `Component`, the Awake block currently sits after the OnEnable block and after the destroy branch. A component added late to an already active object therefore gets `OnEnable` first and `Awake` second. I will move Awake above the OnEnable check and guard it with `lifecycle < Lifecycle.Destroyed`, so destroying still skips it. I will also set the `Awake` flag at that point so the OnEnable check sees it. The destroy comment then only needs to say that Start is skipped.

The edge cases I care about are these. The member child `auto` is never disabled or enabled on its own, because it belongs to `holder`, not `actor`, and that actor is the only object those toggles act on. So its expected calls are the full sequence minus the middle disable, enable and "run" entries, which I express as indices below 6 or above 10. A child destroyed before its parent must be gone from `actor.GetChildren()` two frames later. Destroying the parent afterwards must not run its hooks again.

The tests should pin several things. `made` and `life` get identical call sequences. The late component logs Awake, then OnEnable, then Start. Two `Finder` roots each see 2 from inside `Update`. With a second instantiated child, the creation and update metrics become 3. Destroying one child raises `DestroyedTotalCount` by exactly one.